Two comments in the screen with the DGV_cash_draw grid do not match what the code does. One says the bold columns 0 to 6 include update and Delete buttons. The other says that clicking "get all" always raises both search handlers. Maintainers rely on these notes when they reorder columns or touch the search handlers, so the comments should describe the real behaviour. No behaviour change is wanted.

The constructor sets a bold Times New Roman font on a run of DGV_cash_draw columns by index. The note above it says columns 0 to 6 cover the display columns plus the update and Delete buttons, counted in designer order with the hidden user_name column. That description does not fit the grid. The range holds the display columns and the update button only, so the mention of Delete is wrong. I keep the warning that reordering designer columns changes which ones turn bold, because that risk still stands with index-based styling.

In get_all_prod_Click, the code sets Name_search_txt.Texts to an empty string and GetCategoryCoboBox.SelectedIndex to -1 before load_date. The comment claims both search handlers always fire. Each handler probably fires only when its value actually changes. Clearing an empty name box or deselecting an already-empty combo probably raises nothing, so I reword the comment to say that a typed name or a chosen category raises its own handler. I leave the code as it is, since load_date runs afterwards either way. Because only comments change, there is no behaviour for a test to pin down. I should still check the designer column order and the handlers' change events before settling the wording.